When loading the settings file fails partway, the XML reader stays open, so the file can stay locked until the runtime collects the reader. Also, each load adds entries to the allowed-clients list without clearing it first, so a reload keeps stale or duplicate entries. A failed load should release the file, and a reload should reflect only what the file now contains.

Right now the load method creates an XmlTextReader as a local inside the try block. When parsing throws, the catch calls LoadDefault and rethrows. The reader is out of scope in the catch, so nothing closes it, and the file handle probably stays open until the reader is finalized. I'll declare the reader as null before the try, assign it inside, and close it in the catch when it isn't null. It can still be null if the directory check or the constructor throws. I'm keeping the catch-and-rethrow shape instead of moving to a using or finally block, so the change stays small and matches the same fix in the other settings loader. I still need to check whether the success path closes the reader.

Separately, allowedClients only ever gets entries added, so a second load piles onto the first. Clearing it at the start of the try fixes that. A test should load a file twice and check the client count. It should also load a malformed file and check that the file can then be opened for writing.